The contact-ordering and delete code is hard to read. In the sort handler, the array of posted ids is called `contactid`, singular, as though it held one id, so the loop reads oddly. The comment on `Delete` also mentions "the string id used for tags," which does not belong on this page. I'd like both tidied for clarity, with no change in behaviour.

The sort handler splits `contactIds` on commas into an array named `contactid`. It uses that array three times: to build the `sort_order[...]` form key, to look the contact up with `GetLinkManById`, and as the loop bound. The singular name makes `contactid[i]` look like a character index into one id. I'll rename it to `ids`. That is a purely local rename, so every use inside the loop changes and nothing outside does. The existing comments stay as they are and are still accurate. A missing field converts to 0, an out-of-range value throws in `Convert.ToInt16`, and an unknown id leaves `linkMan` null. I'm not fixing those here because this is a readability pass.

In `Delete`, the comment contrasts the Int16 contact id with "the string id used for tags." That comparison points the reader at unrelated code, so I'll cut it to say only that a missing `contact_id` defaults to "0" and must fit Int16. The same style of renames is going into the company, backup and contact-edit pages. Behaviour should be identical, so the existing sort and delete paths just need to keep passing. It would help to pin down that a posted id list still updates each contact's order number.